In the game HUD, clicking the x3 speed button should leave the speed controls usable: the game runs at triple speed, and both a way back to normal speed and the pause button stay visible. Right now the speed buttons do not reliably stay shown after x3 is clicked, so a player can get stuck at the wrong speed. Tests should only click buttons a player can actually see.

The test helpers `Click` and `Press` grab a button through `GetButtonRect(key)` and fire `onClick` directly, whether or not its GameObject is active. That means a test can pass by clicking a button no player could reach, and it hides the very bug here: after "acceleration" is clicked, the HUD probably deactivates the wrong speed buttons. I'll make each helper assert `activeInHierarchy` before invoking, so every existing click-driven test also checks visibility. A visibility-check helper in this file keeps that assertion readable and reusable. The visibility logic in the HUD window itself still needs a look and a fix.

The new test resolves `UIGameHudWindow` through `IUIService`. First it checks that "pause" and "acceleration" are shown. Then it clicks "acceleration" and expects `Time.timeScale` to be 3 and both "normalSpeed" and "pause" to be shown. Because the guards now sit in the shared helpers, any test that relied on clicking hidden buttons will start failing, and those failures need a look rather than a weaker check.